The Gmail connection code hard-codes the credentials file name "credentials.json" and keeps its own token folder name, "act_temp". These paths should come from one shared place with the Gmail API wrapper, so the wrapper and this connection cannot drift apart and use different files or folders.

Right now this class keeps a private TokenFolderName field and sets it to "act_temp" in the constructor. When authorizing, it opens the literal "credentials.json" and passes TokenFolderName to the FileDataStore that AuthorizeAsync uses to cache the user's token. The GmailAPI wrapper is built from applicationName and apiScope and probably has its own idea of where credentials and tokens live. Two copies of these locations can diverge: if one side changes a path, the token written here might not be found elsewhere. I'll drop the local field and its constructor assignment, and read both values from GmailAPI as static members, GmailAPI.CredentialsFile and GmailAPI.TokenFolderName.

GmailAPI still needs a look to confirm those static members exist, are publicly reachable, and hold the same values, "credentials.json" and "act_temp". If they differ, existing users would lose their cached token and have to sign in again. The FileDataStore call keeps its true argument. A test should check that authorization opens the same credentials file and token folder as before.